Every product that comes out of a processing station on a production line is priced at a flat 100, whatever it was worth going in. That breaks the value chain. Upgrading a station or feeding it pricier half-finished goods has no effect on the result. The main-line processing logic already prices output from the input's price, the station's table values and the station's level, including the occasional rare bonus. Line stations should price their output the same way, based on the specific item that went in, so prices carry through the line as designed.

Right now `ProcessStationObj` only remembers the input and output product ids. `Init` reads them from the first process station of the line. `processId`, `factoryId` and `lineId` are used there and then dropped. When a product reaches the station, it is destroyed and the animation starts. When the animation ends, a new product is spawned with `GetPriceAfterProcess()`, which just returns 100. So nothing about the input survives, and the station's configuration is never used for pricing.

To compute a real price I need three things. First, the input's price. `Product` keeps it private, so it needs a public `Price` getter. Second, the station's level, from `FactoryModel.GetProcessStationLv(factoryId, lineId, processId)`. Third, the table values: `rise` and `multiple` from `ProcessingStationLvTable`, and `valueMultiPara` from `ProcessStationTable`. I keep `factoryId`, `lineId` and `processId` as fields so the spawn step can reach them. Then I hand everything to `GlobalConfig.CalProcessedProductPrice`, the same path the main-line ProcessBlock appears to use, rather than writing my own formula. That helper takes two probability-style arguments. I pass `rise` for both, mirroring ProcessBlock, but I should still check the helper's parameter order to confirm that matches.

The awkward part is timing. The price is needed at spawn time, after the animation, but the input product is destroyed on arrival. A single "last input price" field would be overwritten if a second product arrives while the first is still being processed. So I record each price in a queue when the input is accepted and take them off in order when spawning. That relies on each accepted input producing exactly one spawn, in the same order. If the animation can be cut short or can fire twice, the queue would drift or `Dequeue` would throw on an empty queue. I should check how `PlayProcessAnimation` triggers the spawn.

For the test, feed a known product into process 1001 at level 1. Then assert each output price is either the input price plus 10 (rise 10 × valueMultiPara 1) or that sum × 1.5, rounded, which covers the rare roll. This pins both the formula and that the input price actually carries through.